The tuning result graph page can crash. Any assignment to its two-phase lock display state, for example from a binding, overflows the stack. When the live measurement is redrawn, the plot and its lists are also changed off the UI thread. The page should take the assignment without failing, still showing the state derived from Pr9.00, and it should redraw the live wave safely.

The setter of WaveTwoPhaseLockDisplayState assigns the property to itself, so it calls itself again until the stack overflows. The getter already computes the value from Pr9.00, which means there is nothing to store. The setter only needs to raise OnPropertyChanged so the view reads the value again. Keeping a backing field would let a binding override the Pr9.00 value, and I don't want that. A test should set the property to false and then check that it still reads true when Pr9.00 says so.

The live-measurement branch sets amp.WaveGraphics.Index to 0 and then calls RecreateGraphData, UpdateAxisRange and InvalidatePlot directly on the worker thread. The other graph events run on the dispatcher thread, so these calls race with them. I'll wrap the three calls in Application.Current.Dispatcher.Invoke. I'm choosing Invoke over BeginInvoke so the work finishes before the method returns. The Index assignment stays outside the invoke and still runs first.